The animation tests do not exercise trigger and collision handling the way the game gets it at run time. They call OnTriggerEnter, OnTriggerExit and OnCollisionEnter on scripts directly, with hand-built arguments. That skips the engine's own contact detection entirely. A script could respond to a forged message and still never fire in play, and the tests would pass anyway. The player, the bullet, the checkpoints, the level triggers, the fake walls, the corridor and the shuriken's stop should all be reached through real physical contact in the scene, as they are in the game.

Today the animation tests deliver physics events by hand. The Enter helper finds the trigger object and sends it OnTriggerEnter with the player's collider. The fake walls get OnTriggerExit through a SendMessage loop. The shuriken is stopped by sending OnCollisionEnter with a Collision built around a freshly made Wall. Most triggers are made with no BoxCollider, or with one that is not a trigger, and all of them sit at the origin. Nothing in the scene could ever collide in earnest. The tests only check what a script does once told. They never check that the engine would tell it.

I want the engine's contact pass to do the work. The shared base class is getting a Trigger helper, which adds or reuses a BoxCollider, sets isTrigger and places the object. It is also getting a Walk helper, which moves an object and steps one frame at 1/30 s. For a body to register contacts it needs a Rigidbody, so Player gains one, and the stranger Bullet gets one too. Enter becomes a Walk to the trigger's position. I keep the Enter name so the call sites read as before. The other test files are moving the same way, with a Rigidbody on the rig and Walk-based Enter, so this file should match.

Placement is the real work. Once contacts are real, whichever boxes the player overlaps will all fire together. I lay the triggers out along z so that each step reaches only what it means to. Grille, Bloc, Door and Pic triggers share z 10 and so fire together from one Enter. I note that in a comment, since the old explicit loop over four names goes away. ShowTiges sits at 20 and HideTiges at 30, and the balles trigger at 40. Trigger2 is at 50, East and North share 60, the two fake walls share 70, and the corridor is at 90. The checkpoints go at 10·i, so they never overlap each other. The stranger starts at z -20, away from everything, and then walks into ShowTigesTrigger. That check still proves that a non-player does nothing.

Several edge cases change what the asserts can say. The Sides triggers move the player by an offset, and the player now stands at East's position rather than the origin. So the expected position becomes P("East") plus (19, 0, -19), not the bare vector. The fake-wall exit is a Walk to z 80, outside the 70 boxes and short of the corridor at 90, so only the exit fires. I should check that the boxes' default size keeps neighbours 10 apart from overlapping. The step is a 1-unit box against 10-unit spacing, so that is probably fine. It does mean every Enter now advances time by one frame, and the iTween asserts read at chosen times may shift slightly. The existing tolerances should probably absorb one 1/30 s frame, but I want to confirm it.

For the shuriken, I place Wall as a plain BoxCollider at z 5 during scene setup, not during the assert. The test then walks the Shuriken, which already has a Rigidbody and collider, to the wall's position. The engine reports the collision, and the "stopped" reading follows as before.

The tests should pin down the same outcomes as before, now reached physically. The tiges stay hidden for the stranger. The grouped triggers animate Pics and Grille to their heights. The ball moves. The player is displaced relative to East. The walls show on entry and hide on exit. The shuriken stops when it hits the wall.